In the editor, a finder assigned through the property or the constructor is thrown away on its first read and rebuilt from its type name. Any state configured on that instance is lost. Finders set explicitly should survive reads in the editor, and the cache should be discarded only when the finder name actually changes.

On read, the getter checks whether finderCache is set and Application.isEditor is true. If so, it compares lastFinderName with finderName and drops the cache when they differ. The property setter and the constructor both assign finderCache and work out finderName, but neither updates lastFinderName. So after an explicit assignment the two names differ, and the first read in the editor discards the instance the caller just supplied. It then gets rebuilt from the name, which loses anything set on the original object.

The fix is to record lastFinderName = finderName at the end of the setter and in the constructor. That way the mismatch check only fires when the name is edited afterwards, for example in the inspector. I'm keeping the editor check rather than weakening it, because it is still the way a name change invalidates a stale cache. The setter also covers the null case, where finderName becomes string.Empty. A test should set a finder through the property or the constructor, read it back in editor mode, and check that it is the same instance. A second test should change finderName and check that the cache is dropped.